When a monster hits the player, the damage only subtracts the hero's own defence. Equipped armour or other defence items do nothing, so picking them up has no effect on incoming damage. Incoming hits should also be reduced by the defence that items provide.

Right now the player damage handler takes the monster's attack from Func.GetMonsterAtk, scales it by fsm.DamageRate, and rolls a value between 0.8 and 1.2 times that. It floors the roll, subtracts Func.GetPlayerDef(m_heroData), and clamps the result to at least 1. Item defence is never part of this, so gear does nothing against monster hits. I'll subtract Func.GetItemDef() right after the hero defence in the same expression, and update the comment to say defence now covers hero and armour. Adding it at the same point, rather than folding it into GetPlayerDef, keeps hero stats separate from equipment, because GetPlayerDef only takes hero data.

The Mathf.Max(damage, 1) floor stays in place, so even very high total defence still lets a hit through for 1. GetItemDef probably sums the owned armour. I should check how it handles having no items; it needs to return 0 then. A test should fix a roll and check three things. First, damage drops by exactly the item defence. Second, it never goes below 1. Third, with no items the result matches the current behaviour.